Several tests each build their own loopback HTTP server by hand: find a free port, start a listener, answer on a thread. The copies differ slightly and bury what each test is really checking. I want one shared way to stand up such a server, with these tests using it.

Here, the calculation-reply check probes a free port with a TcpListener, starts an HttpListener on 127.0.0.1, and uses Task.Run to answer exactly one request with the body {"RESULT":"ERROR"} at the default status. Another test has its own FailOnce helper, and the startup test hand-rolls a third loop, so the same boilerplate lives in three forms. I am moving it into PlayerRun as a helper that takes an answer function of (path, n) returning status and body. This replaces all three, including FailOnce's 503-then-200 behaviour, instead of keeping FailOnce and adding more narrow variants.

For this test the answer is always (200, the error body). One behaviour does change: the old thread answered one request and then stopped, while the helper answers every request on a background thread. That probably doesn't matter here, and any repeat request now gets the same reply instead of hanging. The `using var` still disposes the listener at the end. That makes GetContext throw, and the helper's catch lets its thread end quietly. The test keeps its existing assertions: no offsets are kept from a reply that is not a map, and the next request can still start.